Ticket mail and ticket views have three problems. An address with an apostrophe, such as Rex.O'Reply@cust.test, loses the apostrophe when a reply or forward is stored, so the recorded recipient is not the one that was entered. An agent who is limited to his own queue can still open another queue's ticket, both in the ticket view and in the ticket log. And new tickets, ticket updates and reply mails accept attachments of any type, even types the upload setting does not list. Addresses should be kept as entered, other queues' tickets refused, and unlisted file types rejected without being saved.

Today the reply test reads its To address from the prefill and expects the stored conversation row to hold "Rex.OReply@cust.test". The apostrophe has been dropped somewhere between the request and conversation_master. Since the user typed O'Reply, the row names a different mailbox from the one intended. The test only passes because it asserts the damaged value. I want it to set To to "Rex.O'Reply@cust.test" directly, send the forward to "o'vendor@parts.test", and expect both rows to keep the apostrophe. The attachment counts stay as they are: 1 for the Reply and 2 for the Forward.

The cause is probably how the mail values are put into the SQL text. In this service, SqlText doubles quotes and the rest of the values are concatenated into the statement, so the address was likely cleaned rather than passed through as a value. The ticket search in the same service is moving to SqlParameter values built from the form. I prefer to send the mail fields the same way rather than add more escaping or stripping. A parameter keeps the value exactly as typed, and it stops each call site from needing its own quote handling. The reply mail path still needs a look to find where the apostrophe is lost, because the fix belongs there.

Queue scoping is handled in search: an agent searching "Quinn Queue" sees only his own ticket, while admin sees both. The ticket view does not seem to apply the same rule. In the log service, ViewTicket goes from its 202 check straight to GetTicketDetails and the conversation queries with whatever ticket_unique_id it is given. I plan to check ownership with IsUserTicket against Ticket_Master before that query runs, and return 999 "UnAuthorize Action", which matches the other refusals. WS_SearchTicket's ViewTicket needs the same check. The junk ticket view gets a matching assertion elsewhere. The test should use a single agent session for the search and for both views, take the "[#OTHER-12]" ticket's id from the database, expect 999 for the agent on both services, and expect 101 for admin on the log. That last check shows the refusal depends on the user and not on the ticket.

For attachments, the new ticket service should compare the uploaded files against the uploadfiletype app setting. If a type is not listed, it should return "Only File with … are allowd." before it builds any ticket. Doing the check first matters: a rejected ticket must leave no ticket and no attachment rows. It would be wrong to create the ticket and then throw the file away. The update and reply mail paths in WS_SearchTicket need the same early check, so all three return the same message.

The new test creates a ticket with "setup.exe" and expects an empty id plus a message that starts with "Only File with .jpg,". That prefix relies on .jpg being first in the configured list, and I only assert the prefix because the rest of the list may change. It then makes a normal ticket and tries the update and the reply with the same file, expecting the same refusal each time. Finally it counts conversation_attachements rows named setup.exe and expects zero.

Edge cases: the apostrophe can appear in the local part of either a reply or a forward address. A reply that also closes the ticket has to keep its status change and its attachment. The admin path for the other queue's ticket must keep working, so the ownership check must not block users whose rights cover every queue.